Code in the replace command, and in several other designer, routing and export commands, is full of explicit casts to BaseOccurrence or to interfaces such as IPinDesignation. The values already have a type that supports the member being accessed, so the casts add nothing. They make calls harder to read and hide the real types. The goal is to drop these redundant casts without changing any behaviour.

In this replace code, oldConnectionPin, newConnectionPin, asmOld and asmNew are each cast to BaseOccurrence before .Properties is read or GetParentHarness() is called. The surrounding code probably relies on these types already being BaseOccurrence or deriving from it, since they are passed straight to MergeUserDefinedProperties as occurrences. If so, the member is reachable without the cast, and the cast is an upcast the compiler accepts implicitly. I still need to confirm that none of these types redeclares Properties or GetParentHarness with `new`. If one did, dropping the cast would bind to a different member, so I have to check that each unqualified access resolves to the same member as before. The call to CopyHarnessAndCableUnitRelationsAndProperties with sortedAsm1 and sortedAsm2 keeps its casts, and I am not changing it here.

The same cleanup applies elsewhere: IPinDesignation casts in the P8 export converter, ternaries like `_unDone ? (BaseOccurrence)LatentWire : Wire`, and `as BaseOccurrence` after FindInstance. I keep casts where the expression's static type does not guarantee the target type. One example is `(BaseOccurrence)metaPin` in the pins.Contains check, which needs a closer look before I touch it. Behaviour must stay the same, so existing replace and export tests should pass unchanged. The key point to pin down is that merged user-defined properties and harness membership after a replace are identical to before.